When a login starts with a saved session token, the client resets the last registration rejection reason to "invalid username". The screen can then show a username error that never happened. After the reset, the reason should read as "no rejection".

Starting a session-token login sets LastAuthenticationWasSessionToken. It also resets the outcome fields, and the comment says why: values from an earlier attempt must not be read as this attempt's result. But LastRegisterRejectReason is reset to RegisterRejectReason.InvalidUsername, which is a real rejection. So a token login that has nothing to do with registration still looks like it was rejected for a bad username. I want the reset to use a neutral no-rejection member of the enum. That needs a look at the enum: the member has to exist, and the register-result deserializer probably should not accept it as a reason sent by the server. Every reader of LastRegisterRejectReason should treat that member as "no error".

While I'm in the session-token handler, I'll type the out parameter of SessionTokenSerializer.TryDeserialize as SessionTokenIssuedPacket instead of var, so the packet type is clear. This matches how other handlers here name their result packets. A test should do two things. First, run a rejected registration with some reason, then start a session-token login, and check that the reason reads as the neutral value. Second, check that the token-issued path still rejects malformed data.